The camera driver source has accumulated noise that gets in the way of reading and maintaining it. Subframe checks, the vertical offset calculation, the preflash call, temperature getters, gain limits in the setup dialog and camera ID parsing are full of type casts that appear to convert values to the type they already have or would convert to anyway. The BinX and BinY setters also keep a return value they never use. I want this tidied so the code says only what it means and builds without those warnings, while every calculation, check and error message behaves exactly as it does now.

The driver converts values in many places where the conversion probably does nothing. In the subframe validation, each of StartX, StartY, NumX and NumY is checked against the sensor width or height after multiplying by BinningX or BinningY, and every binning value is cast to UInt32 first. The mirrored vertical offset divides height by a UInt32-cast BinningY. Elsewhere, Temperature (a float) is cast to double before it is returned or stored, Preflash is cast to double before `_SetPreflash`, CameraGainMax is cast to decimal for the gain spinner's Maximum, and the result of `UInt32.Parse` is cast to UInt32 again. The BinX and BinY setters also store the byte returned by `GetIntegerParameter` in `ret` and never read it.

None of this is a functional bug. It is clutter that hides the real logic and produces analyser warnings. The risk is that a cast which looks redundant is actually changing the arithmetic. So before removing the binning casts I need to confirm that BinningX and BinningY already have a type where the multiply and divide keep the same result type. They are passed straight to `_SetBinning`, so they are probably UInt32 already, but I still need to check the declaration. If they turn out to be a signed or narrower type, dropping the cast would change how the comparison against width and height is done, and I would leave that cast in place.

The other conversions are easier to judge. Float to double is implicit and gives the same value. UInt32.Parse already returns a UInt32. Conversion to decimal is implicit only from integral types, so removing the cast on CameraGainMax compiles only if it is integral. The compiler will tell me if that is wrong. CameraActGain keeps its explicit decimal cast, because it is probably floating point, and that conversion has to stay explicit. For Preflash, dropping the double cast is correct only if the field is already double or converts implicitly to it. I will check its type rather than assume.

I am only removing conversions, not restructuring anything. I could add explicit typing or rewrite the subframe checks more clearly, but that would mix behaviour-neutral cleanup with logic changes and make review harder. The `GetIntegerParameter` call must stay, because it fills MaxBinning through its out parameter. Only the unused local goes. I am not changing what happens when that call fails, because this task does not touch behaviour.

The filter wheel driver shares the camera's lock and has the same kind of noise. It casts CameraDriverLock to object with `as object`, and it builds fallback arrays through a named temporary before returning them. I will simplify those at the same time: assign the lock directly, and return `new int[] { 0 }` and `new string[] { "<no filters>" }` inline. The lock is still the same object instance, so the shared locking is unchanged. The fallback arrays have the same contents.

Tests should pin down that nothing moved. Using the examples already documented in the comments, with BinX 2 and width 1000, StartX 400 with NumX 100 must still be accepted and NumX 101 must still be rejected with "Invalid subframe horizontal size (NumX).". With height 1000, BinY 2, StartY 100 and NumY 200, the offset sent must still be 200. Setting BinX or BinY above the reported maximum should still throw. FocusOffsets and Names should still return a single-element default when nothing has been read. The build should compile cleanly with fewer warnings.